The item ledger query that builds detail rows for a given item records the counter item, counter sub-account, base item and payee, but not which side of the entry each row came from. Rows coming from the debit side and from the credit side cannot be told apart afterwards, so reports cannot show or sort by debit/credit. Separately, when the budget cursor walks through the budget amounts, the carried amount is computed wrongly, which gives wrong balances for the following budgets. Each row should carry its debit/credit side, and the carried budget amount should be correct.

The SQL string here fills a work table with detail rows in two blocks, each an insert with a column list that includes slipNo and aiteItemId. Each block takes one select from the debit side (借金額, CrItemID, CrHojyoID, 借取引先ID) and one from the credit side (貸金額, DrItemID, DrHojyoID, 貸取引先ID). The second block differs only in its @aite < 3 guard on the counter item. No column records which side a row came from, so once the rows land in the table the origin is lost.

I want to add a drcrType column to both insert column lists, right after aiteItemId. I'll fill it with a literal in each select: 0 in the select that reads the debit amounts and 1 in the select that reads the credit amounts. Literals are enough because the side is fixed by which select a row comes from, so no CASE is needed. The value must sit in the same position as the new column in each column list, or every column after it shifts by one. I also need to confirm that the target table (it is probably a temp table created earlier in this string) really has a drcrType column of a type that takes these integers. If the table is created in the query, it needs the column there too. Any code that reads the result should be checked for whether it expects the new field.

The second problem is in the cursor loop over hyCursor. It does set @saveAmount = (@hyAmount - @saveAmount) before FETCH NEXT. That subtracts the running value from the current budget amount, so the carried amount flips sign and drifts from row to row. What I want to carry is simply the current budget's amount, @hyAmount, into the next iteration. I'll assign it directly and not try to fix the subtraction, because nothing else in the loop depends on a difference being held in @saveAmount. Still, the UPDATE above it that uses @saveAmount should be reread to check that it expects the previous amount.

A test should put debit-side and credit-side rows for one item through both insert paths, with @aite below 3 and not. It should check that drcrType is 0 for debit-side rows and 1 for credit-side rows, and that the other columns are still correct, in particular aiteHojyoId and baseItemId. It should also run two or more budgets through the cursor and check that each carried amount equals the previous budget's amount, not a difference.